In AnagramBoard, the letter tiles spell out System.Windows.HorizontalAlignment in full, right next to a short VerticalAlignment. The inconsistency is pure noise. It belongs to a wider cleanup of redundant qualifiers and unclear names across the boards. Behaviour and rendering must stay exactly as they are.

The tile builder in AnagramBoard sets a centred TextBlock with a bold upper-cased letter. It gives HorizontalAlignment its full namespace but leaves VerticalAlignment bare on the same line. The bare VerticalAlignment already compiles, so the System.Windows namespace is imported. The short HorizontalAlignment will therefore probably resolve to the same enum, as long as no other using brings in a type with that name. I still need to confirm that no such using exists. I'm dropping the qualifier to match the neighbouring property, not adding an alias, since an alias would just add another name to track.

The sibling qualifiers in the same initializer, System.Windows.Media.Effects.DropShadowEffect and System.Windows.Controls.TextBlock, also look redundant. I'm leaving them for now because I can't confirm their usings from this spot. A build check that compiles cleanly covers the change. A test only needs to pin down that a tile's letter stays centred both ways.